The Facebook share button in the photo-share popup does nothing useful: it always shows a "not available" toast. It should share the game's page link to the player's Facebook. When Facebook refuses, for example because nobody is signed in, the player should see a message explaining why.

Right now `Share` in `PopupShareFB` ignores Facebook entirely. It unconditionally toasts `LanguageManager.GetText("NotAvailable")`, and the comment assumes nobody is ever signed in. I want it to call the Facebook SDK's `FB.ShareLink` with a `Uri` built from the configured `shareUrl` value (read through `ConfigKeyInfo.GetConfigByKey`). I'm passing empty title and description and no photo. This is a link share, not a photo upload, even though the popup holds a snapshot texture. Posting the snap would need publish permissions and a heavier flow, while a link share needs none.

In the callback I only look at `result.Error`. If it is non-empty I toast `shareFB01`, which should carry the "not signed in to Facebook" text. Success and cancellation stay silent. The `shareFB01` text key and the `shareUrl` config key both still need checking to confirm they exist. A test should log in as a guest and open the share popup. It should press Share, expect the click itself to return nothing, and then wait for the refusal message.